The launcher has several small faults. If loading a server's stats fails, or the server has no stats, the server selector stays hidden, so the user cannot pick another server. When the server list finishes loading while the updater is still running, the next queued command (such as a relaunch) can run too early. File sizes sometimes show wrong decimals, for example a two-digit fraction. Unexpected errors while fetching news can break the window. The selector should always come back, queued commands should wait for the updater, sizes should be correct, and news errors should be tolerated.

Today, picking a server in cbServerSelection calls DisableAllServerInfo, which hides the stats labels and the selector, and then starts serverInfoLoaderWorker. The selector only comes back when ServerInfoLoader_ProgressChanged receives a non-null result. The worker has handlers for DoWork and ProgressChanged, but nothing handles its completion. If DoWork throws, or ends without reporting a non-null result, the selector stays hidden for the rest of the session. The exception is also swallowed silently, because nothing reads the completion error.

I'll hook RunWorkerCompleted. The handler logs e.Error through Log.PublishExceptionWarning when there is one, and always makes cbServerSelection visible again. The stats labels stay hidden, which is the right result when there is nothing to show. I'm not moving the visibility reset into DoWork: that runs off the UI thread. The completion event is also the single point that fires however the work ended. The guard against a second selection still holds, because completion fires only once the worker is no longer busy. The comment in the selection handler needs updating to name both ways the selector returns.

The second problem is ordering. The handler that calls UpdateServerList and UpdateNews, probably the server list worker's completion, always ends by calling ProcessQueueCommand. The window's startup path has already taken RunUpdater or RunInstaller off the queue, so the two workers run side by side. If the list finishes first, it pulls the next queued command, for example a relaunch, while the updater is still working. I'll skip that call when UpdateWorkerInstance.IsBusy. I'm assuming the updater's own completion handler then takes the next command. That path still needs a check to confirm it really calls ProcessQueueCommand, otherwise the queue would stall. The startup comment needs updating to match.

The size formatter prints the remainder divided by 100 after the point. That only looks right for some values. A remainder of 512 gives "5" by luck, but a remainder of 1000 or more gives a two-digit fraction, and the result is not tenths of the unit anyway. dblSByte is probably the remainder below 1024. Multiplying by 10 and dividing by 1024 gives a single tenths digit for remainders below 1024, and 512 still becomes "5". I should confirm the division stays integral so no extra digits appear. A test should pin remainders of 0, 512 and 1023 to single digits, and check that the i == 0 branch is unchanged.

Finally, the news loop catches only System.Net.WebException, so a parse or null error in the response escapes and breaks the window. I'll catch Exception there; the code after it already fills the missing entries with empty cells. A test should feed the news fetch a malformed response and check that the empty cells still appear.